Updating an item through the collection never reports failure. If the column write fails, the error is thrown away and custom data, the model hook and the lookups still run as if it worked. Callers need to know whether the update succeeded, and a failed write should not leave indexes out of step.

Right now `Update(T item, TModel model)` returns void. When the updater has columns, it calls `item.Data.Update(u, out var error)` and ignores the result, and the comment says so outright. After that it applies custom data, calls `model.OnUpdate(item)` and then `Lookups.OnUpdate(item)` no matter what happened. So a database error is silent, and the lookups get re-keyed from values that were never saved. I'll make it return bool. It returns false for a null item or model, and false straight away when the column write fails, before custom data and the hooks run. It returns true at the end.

An update with nothing to change still counts as success. The return type changes, so callers and overrides need updating. Wrappers such as the children collection's `Update` should pass the result up and skip their own lookup work when it is false. Other overrides of this method probably need a look too. Tests should check that a normal update returns true, and ideally that a failed write returns false and leaves the lookups unchanged.